When report generation for a selected customer fails because a type cannot initialize, nothing tells the user. The failure is swallowed and the report silently does not appear. The user should see an error dialog saying the report could not be generated, instead of being left guessing.

In this file, two report branches wrap the report work in a try block whose catch for TypeInitializationException is empty. When it fires, the code falls through to the break, and no report or message appears. The success path already shows a MessageBox with strMsgToDisplay under the "FS-Tools Reports" caption, so silence on failure is inconsistent. Other report screens that change alongside this one gain the same kind of error box, with the literal text "FS-Tools unable to generate report file for selected customer." and the caption "Error".

This form already holds localized strings in udtMessages. I plan to show udtMessages[120] as the text and udtMessages[118] as the caption, with the Error icon, rather than hard-coding English. I still need to check that those two indexes hold the matching failure text and title, and that udtMessages is loaded before either branch runs. Otherwise the handler itself could throw. I keep catching only TypeInitializationException, and control still reaches the break afterwards. A test should force that exception in each branch and confirm that exactly one error dialog appears and that no success message is shown.